In the SSR statistic mode console text, the loop that lists the loaded microsatellite file names uses the loop variable `i`. That name suggests an index, not a file path. The loop should read clearly, and the same listing loops in the other console-text builders should use the same naming.

The statistic-mode builder gets `mStatistic.MicrosatelliteFiles` and appends a header with the file count. It then iterates `foreach (string i in microSatFiles)` and appends `Path.GetFileName(i)` plus a newline for each entry. Calling a path string `i` is misleading, because readers expect an integer index. The fix is a pure rename to `file`, a name that says what each element is.

The output does not change. The same file names print in the same order, each on its own line, and the header before them and the SSR couple count that follows stay as they are. The same loop with `i` appears in several other console-text methods: the search-mode ones over `sequenceFiles` and the other statistic one over `microSatFiles`. I rename all of them together so the code stays consistent. No test should need to change, since the console text is identical. An existing snapshot of the text, if there is one, should still pass.